The BavOF calculator code no longer builds against the current data-model library. The enum members it uses for payment frequency and field flags have been renamed there. The old frequency names such as _5_Monatlich, _2_Vierteljährlich and _1_Halbjährlich are gone, and so are the flag names ButtonUeberschrift, LinieUnten and Inaktiv. Some type names now also resolve ambiguously across the imported namespaces. The calculators should compile again and behave exactly as before: the same instalments are recognised, the same field headers are drawn, and the same single-choice fields are locked.

Today this calculator decides which Ansparbaustein entries count as monthly, quarterly or half-yearly. It checks that the entry is a BT_Einzahlung, compares Beitrag.Zahlungsweise against a BT_ST_Zahlungsweise member, and matches Beitrag.ArtID against Beitragsart. There are two sets of predicates. The plain ones dereference x.Beitrag without a null test. The MitBeitrag variants first check x.Beitrag?.Zahlungsweise for null and then cast the nullable value. The field factory marks headers with BT_Kennzeichen flags and locks single-entry selection lists with a flag. It also caps the contribution Max using the monthly marginal-employment threshold from BT_Steuergroessen.GeringfuegigBeschaeftigtGrenze.

All of this breaks because the data-model enums were renamed. BT_ST_Zahlungsweise now uses names like Monatlich_8, Vierteljaehrlich_4, Halbjaehrlich_2, Jaehrlich_1 and Einmalig_6. BT_Kennzeichen now offers Ueberschrift, KopfDuennerStrich and Deaktiviert where this file used ButtonUeberschrift, LinieUnten and Inaktiv. The sibling calculator files hit the same renames, including Einmalig_6, Entgeldumwandlung_mit_Zuschuss and OFSperren. So I am fixing this file as part of a consistent sweep, not inventing local mappings.

The fix is a rename at each usage site. I keep the predicates exactly as they are: the same null handling, the same cast in the MitBeitrag variants, the same ArtID check. The only thing that changes is the enum member on the right-hand side. I could introduce local constants or a translation helper to cushion future renames. That would hide the real enum names from anyone reading the code, though, and the sibling files simply reference the new members directly, so I follow them. I also add using aliases for BT_Elementarprodukt and BT_EnumVorgabeBerechnungErweitert pointing at the Bipro.Leben and Zendelio.Allgemein types. That matches the existing BT_Produkt alias and, probably, resolves an ambiguity between namespaces that both now define those names.

The flag mapping deserves care. ButtonUeberschrift becomes Ueberschrift and Inaktiv becomes Deaktiviert, and those look like straight equivalents. LinieUnten, a line below, becomes KopfDuennerStrich, a thin line at the head. That is the closest member I have, but I still need to check how the rendering layer draws it, so the "Arbeitsverhältnis" and "Zahlweise" headers keep their separator where users expect it. Similarly, the numeric suffixes in the new frequency names differ from the old prefixes. Where the project maps persisted or external frequency values onto BT_ST_Zahlungsweise, I need to confirm the underlying values still line up. Otherwise a stored monthly contribution might no longer match Monatlich_8.

The Max computation keeps its form. It takes Bruttomonatseinkommen minus the threshold for the given termin with the monthly frequency, minus 0.01. The edge case described in the comment still holds: when gross income is at or below the threshold plus 0.01, Max drops to or below zero and therefore below the Min. I only swap the frequency member passed to the threshold lookup. Further files also change, and I expect each has the same kind of rename. A full build of the solution is the real check that nothing references a vanished member.

Tests should pin down several things. Each plain predicate accepts a BT_Einzahlung with the matching frequency and Beitragsart, and rejects other frequencies and other ArtIDs. The MitBeitrag variants return false, rather than throwing, when Beitrag or its Zahlungsweise is null. The contract-selection and tariff-level fields carry the deactivated flag when only one entry exists. The two header fields carry both the heading flag and the separator flag. Max equals gross minus the monthly threshold minus one cent for a known date.